The test that checks presence is cleared when nothing plays or the server fails blocks on JellyfinAPI.Jellyfin() by reading .Result. That goes against xUnit's async guidance and risks deadlocks or wrapped exceptions. The test should await the call and report the real failure.

Right now PresenceIsClearedWhenNothingPlaysOrTheServerFails is a synchronous void test. It calls JellyfinAPI.Jellyfin() and reads .Result to assert the value is null once the APIKey entry is set to "wrong". Blocking on a task inside a test can deadlock if the method captures a synchronization context. Any exception also comes out wrapped in AggregateException instead of the real error, which makes failures harder to read. xUnit's analyzers also flag this pattern.

The direct fix is to make the test an async Task method and await the call. I considered wrapping it in GetAwaiter().GetResult(), which would unwrap the exception, but that still blocks. Since xUnit supports async tests natively, awaiting is cleaner. This needs a using for System.Threading.Tasks. The Stand.Pass assertions and ConfigManager setup stay as they are. The test still asserts a null result for the bad key and then a null presence from Stand.Pass.